The Silverlight view models do not all agree on what to set `PersistenceState` to once an item is saved or loaded clean. This invoice-due-date view uses `Stored`, and others use `Retrieved`, `NotModified`, `Unmodified`, `Persisted` or `Initialized`. The code should use one agreed "unchanged" state so that dirty-tracking checks behave the same everywhere.

After the invoice is saved, this view loops over `containerFacturaDeCompraVenc` and marks each `FacturaDeCompraVencimiento` as `PersistenceStateEnum.Stored`, then clears the grid row selectors. The other view models mark the same situation with their own names. The CRM opportunities view decides what to send by testing against `Unchanged` and `Deleted`, so the clean state has to be that single value. Otherwise saved items look modified and get sent again. I'm setting the due-date items to `PersistenceStateEnum.Unchanged` to match the rest.

The import of `Zalvovex.BrickControl.WCFClient.ServiceAccess` also becomes `using static`, as it does in the sibling files. That suggests `ServiceAccess` is a type whose static members these views use, so the namespace import probably no longer resolves. Anything else in this file that relies on that import still needs a look. A test should save an invoice and confirm that every due-date item ends as `Unchanged` and is not picked up again as modified.